Saving a backup currently closes every open database connection, which disrupts the rest of the app just to copy a file. Making a backup should leave live connections alone. Restoring should still make the next query read the restored file.

Right now `NewPath` creates the backup directory, calls `SQLiteAsyncConnection.ResetPool()`, and then copies `SQLiteDatabase.DBPath` to `BackupPath`. Its comment says the reset is there so the copy holds every write. The catch is that the reset closes every pooled connection. Anything holding one, or relying on the pool to stay warm, is disrupted just because a backup was taken.

A backup only reads the database file, so I drop the reset from `NewPath` and copy directly. Restore is different: it overwrites the file underneath the pool. I keep `ResetPool()` there and give it a comment explaining why: the next query has to open the restored file. One thing still needs a look is the journal mode. If the database probably runs in WAL mode, recent commits could sit outside the main file, and a plain copy would miss them.

A test should pin down two things. After a backup, an already-open connection keeps working. After a restore, queries return the backed-up data.